The stage's move and busy reporting are inverted. A NO_WAIT move blocks, while waiting moves start without blocking. IsBusy only reports busy when every attached device is busy, and it reports busy with none attached. Callers polling for motion completion get wrong answers.

In the move path, the comment says only NO_WAIT should start the move without blocking. Yet the last argument to MoveDevice is `wait_type == XYZStageWaitType.NO_WAIT`, so it is probably true exactly when the caller asked not to wait. NO_WAIT therefore waits for idle, and every other wait type skips that wait before the threshold loop. Flipping the comparison to `!=` matches the comment and the later `if (wait_type != NO_WAIT)` check. I am reading that argument as a wait flag from the comment, so I should confirm MoveDevice's signature.

IsBusy seeds `result = true` and ANDs in each device's not-idle state. That answers "all devices busy" rather than "any device busy". It also reports busy with no attached devices, so a caller would poll forever. I'll seed it with false, OR in each device, and rewrite the comment. Tests should cover mixed idle and busy devices (busy), all idle (not busy), and an empty device list (not busy).